Every command and view picks its own spelling for FeatureTarget and CommandResult members. The same meaning shows up as NONE, RMC_PORT, RMCPort, SUCCESS, Success, Succeed, OK, CANCELED, Cancel and ABORTED. The enums need one consistent set of names, and every use needs to agree with it, so the code reads uniformly and builds cleanly. Existing behaviour, including context-menu selection rules and view creation, must stay as it is.

In this view, ShowContextMenu starts with FeatureTarget.NONE. The first tagged RMC or RMCPort item sets the target kind, and a later item of the other kind makes it return with no menu. The connect-port handler adds the view only when the factory result equals CommandResult.SUCCESS. Other views and commands spell these same concepts differently: RMC_SINGLE, RMCPORT_SINGLE, OK, Success, Succeed, Cancel, ABORTED. So I'm moving everything to one vocabulary: Unknown for "not yet determined", RMC and Port for the two target kinds, Succeeded and Cancelled for results. Here that means NONE becomes Unknown, RMC_PORT becomes Port, and SUCCESS becomes Succeeded.

The work is purely a rename. Each comparison in the loop has to flip consistently, so the mixed-selection early return and the pass-through for other tags behave exactly as before. The enum declarations themselves probably change elsewhere. Every remaining old spelling across the project still needs a look, or the build breaks. A few commands collapse different target values such as AlexObject, All, Tree or ConnectedContainer into RMC, which may change what those commands apply to, so that deserves checking beyond this file. A test should confirm three things: a mixed RMC/port selection still shows no menu, a port-only selection gets the Port target, and a successful factory result still adds the view.